This view model file stops compiling now that the shared services are reached through the `ServicesContainer` type in `SELLELIN.AppliancePluginLibrary` rather than a `ServicesContainer` namespace. It should build again with the same behaviour, and without imports it no longer needs.

Right now the file imports `SELLELIN.AppliancePluginLibrary.ServicesContainer` as a namespace. Its body probably names the shared services unqualified. Other files in this rework reach them as members of the container, such as `ServicesContainer.MessageBox`, `ServicesContainer.Session` and `ServicesContainer.ApplianceManager`. So the old namespace import no longer resolves.

I could prefix every use in this file with `ServicesContainer.`, as the new files do. A `using static SELLELIN.AppliancePluginLibrary.ServicesContainer` plus a plain `using SELLELIN.AppliancePluginLibrary` leaves the body untouched and keeps the edit small.

The risk is name clashes. A member such as `MessageBox` could collide with a type of the same name from another import, for example if `System.Windows` is imported. I still need to check that each unqualified name binds to the container member and not to something else.

The same cleanup drops `MvvmPearls.ViewModels.Collections` and `SELLELIN.ApplianceManager.AppListEditorNamespace`. Nothing here seems to need them, and the second may no longer exist. A clean build is the real check. Behaviour should not change, so the existing tests for this view model should pass as they are.